When a user picks dynamic message boxes in the ADwin options dialog but leaves "Global data" unticked, generating the ADwin files cannot produce the msgadmin process and its work file properly. Choosing dynamic boxes should always give both files, with the work file as process 2.

In J_frmMain the generator overwrites AdbasicIncCode(1) with "' Process_Number = 2" once the msgadmin file is written. It then copies that header into the work .bas. The existing comment says AdbasicIncCode is filled only with global data or in online mode, and that this line needs at least two entries. Dynamic message boxes depend on the msgadmin process, which is written from the global data. So dynamic boxes with global data off probably leave AdbasicIncCode too short, and the write fails or produces nothing useful. I could guard the index here or fill AdbasicIncCode for dynamic boxes as well. But the real dependency sits in the options, so I'd rather stop the bad combination in J_frmADwin.

In the shared CheckedChanged handler I'll disable J_ChbDatenglobal and force it ticked while J_rtnMessageboxDynamisch is checked. Switching back to fixed boxes re-enables the box but leaves it ticked, so the user decides. The comment in J_frmMain then only needs to mention that the dialog guarantees this. A test should check the checkbox state, "True False" after picking dynamic and "True True" after picking fixed. It should also generate from Motor11.dbc and expect the msgadmin and work files, with Process_Number = 2 in Motor_work.bas.